Several carousel-based fragments look up their previous, current and next page containers with the bare numbers 1005, 1006 and 1007. The same numbers are repeated in each fragment's OnDestroy and AddHiddenViews, and the local variable names (view2, vfl_report, View1005 and so on) say nothing about which slot they refer to. The lookups should refer to one shared definition of these slot IDs and use names that say prev, current or next, so that the fragments stay consistent and are easier to read.

Today this fragment's OnDestroy calls carouselLayout.FindViewById three times with literal IDs 1005, 1006 and 1007 and passes each result to NotificationsRemove. AddHiddenViews uses 1005 and 1007 to fetch the previous and next ViewGroups, then adds the pages built by CreatePage(0) and CreatePage(2). Nothing in the fragment says that 1005 means "previous" or 1007 means "next", and the variables (view, view2, view3, viewGroup2, child2) are no help. The sibling fragments repeat the same literals with their own odd names, so changing a slot ID would mean editing every fragment by hand and hoping none is missed.

I'll reference the constants prevViewID, currViewID and nextViewID on CarouselFragment, which the carousel layout probably assigns to its containers. That is better than a private constant in each fragment, because the IDs belong to the carousel. I'll rename the locals to prevView, currView, nextView, viewGroupPrev and viewGroupNext. Behaviour should not change: the same three containers get the same calls, and the null check on the created page stays. The constants must equal the IDs the layout actually uses, so I need to check how CarouselFragment sets them. The other carousel fragments need the same treatment in their OnDestroy and AddHiddenViews. A test would confirm that pages 0 and 2 still end up in the previous and next containers, and that notifications are still removed from all three on destroy.